In Manager07, the variable that picks between the two monster lines is named kaisu, which reads as "count." It is really a 0-or-1 coin flip. The sibling managers use other names again (con, a). A consistent, descriptive name across these managers would make this shared pattern easier to read and maintain.

In two branches of Manager07, a local is set from Random.Range(0, 2). Because the int overload excludes the upper bound, it is 0 or 1. If it is 0, TextShow("かいぶつセリフ", 0, true) runs; otherwise the other line does. The name kaisu suggests a tally, which misleads anyone reading the branch. Manager03, Manager04 and Manager05 do the same thing with a, con and con. I'm renaming all of them to pick, which says what the value is: a choice between the two lines. I considered hoisting the coin flip into a shared helper on GameManager, but the calls differ slightly (Manager07 passes a third argument to TextShow), and a rename is the smallest change that clears up the confusion.

Behaviour doesn't change. The range, the comparison with 0 and the lines shown stay the same. Since each variable is local to its own branch, using the same name in both Manager07 branches causes no clash. No test is needed beyond the project still compiling. While I'm here, I'm fixing the IReollectAfter spelling in St07Recollect at every call site.